Loading an older saved layout profile loses more settings than it should. When a profile lacks one of the newer keys, such as the toolbar style or classic-icon flag, every setting read after the missing one falls back to its default as well. The new-profile state-change notification is also skipped. Saving a profile has a separate side effect: it strips non-serializable entries out of the live shared docking properties that every docking state uses at runtime, not just out of the saved copy. Each setting that is present should load, and saving should leave runtime state untouched.

Right now the deserialization constructor reads the newer keys inside one try block: m_barVisibility, DockingState.SharedProperties, m_backgroundColor, m_toolbarTypeStyle, m_usingClassicIcons and m_activeControlTasks, and then it calls FireStateChanged(NEW_PROFILE). The catch swallows everything. With older profiles, the first missing key throws. Every read after it is skipped, and the notification is skipped too. Take a profile that has bar visibility but no background color. It still loses its toolbar style, classic-icons flag and active control tasks, and the comment asking to "force a state change event for new profiles" is never honoured for exactly the profiles it targets. The later keys already work the way I want, each with its own handler, and the comment says so.

So I'm giving each of these reads its own try/catch, following the pattern the later keys already use. I'm also wrapping FireStateChanged(NEW_PROFILE) on its own, so it always runs and can't break the reads after it. Another option would be to walk the SerializationInfo entries and check which names exist before reading. That would be cleaner, but it departs from the style already in this method, and it still needs the same per-key handling. Per-field handlers keep the change local. If a key is missing, its field keeps its default. One thing to watch: SharedProperties is static. If its key is missing, the static table is now left as it was rather than replaced, which matches the behaviour before for that case. FireStateChanged now runs even when SharedProperties is missing. Its handlers probably cope with that, since old profiles are the intended case, but I should check.

In GetObjectData, sharedProps is currently the live DockingState.SharedProperties. The loop copies the keys first and then removes non-serializable entries, and that removal hits the runtime table for every DockingState. I'm switching to a new Hashtable built from it. The existing keys-copy loop still works on the copy, and the live table keeps its entries. I need to confirm that the rest of GetObjectData adds sharedProps, meaning the copy, under SHARED_PROPERTIES and not the static one. The shallow copy is enough because only entries are removed; no values are changed.

Tests should cover three things. First, a profile missing only an early key, such as BACKGROUND_COLOR, still restores TOOLBAR_STYLE, USE_CLASSIC_ICONS and FORM_ACTIVE_CONTROL_TASKS. Second, the NEW_PROFILE state change fires for such profiles. Third, serializing while SharedProperties holds a non-serializable value leaves that value in the live table and keeps it out of the serialized data.